Archiving emails leaves temporary files on disk whenever encoding or posting to the archive service fails; they are only cleaned up when the post returns normally. Emails whose categories merely contain the text "Archived" inside another category name are never tagged as archived. Error messages show the wrong item number. A helper that returns a string hands back the exception's message text instead of failing, so that text can be treated as real content. Failures should clean up, tag correctly, number items correctly and surface properly.

Right now the archive flow calls DeleteTempFiles(items) only after ArchiveHelper.PostEmail returns. Both catch blocks, the one around the per-item work and the one around the post, just set Success to false, set archiveErrorMessage and return, so any exception strands the temp files. I'm adding the same DeleteTempFiles(items) call to each catch rather than restructuring into a finally, since each branch already returns its own result, and I'm updating the comment to say cleanup also happens when encoding or the post throws. Separately, the string-returning helper near the end catches everything and returns e.Message. A caller can't tell that from a normal value, so I'm changing it to rethrow, which lets the outer catches report the failure and now also clean up.

The category check uses Categories.IndexOf("Archived") < 0, a substring test, so any category name containing that text counts as already archived and the tag is skipped. I'm splitting on commas, trimming each entry, and requiring an exact "Archived" match. The append of ",Archived" and the Save afterwards stay as they are.

The two validation messages print index + 1. I'm printing index directly, which assumes the index passed in is already the position the user sees; I need to check the callers to confirm they pass a 1-based value, otherwise numbering shifts the other way. Tests should cover: temp files removed when the helper throws and when PostEmail throws; a category like "NotArchived" still gets "Archived" appended while " Archived" with a leading space does not; and the reported item number for the first item.